The battery-state calls in this device plugin are named as if they verify a device, but they only record what is already known: a previously resolved id and name, or the profile and sample just read. The state type's methods are being renamed to say this, and the plugin's call sites must follow.

Today, when `state.DeviceId` is blank and `context.TryResolveDevice` finds a kernel id and display name for this HID group under the "sidebox" role, the plugin calls `state.RestoreVerifiedIdentity`. Later, after resolving a profile and building an id with `DeviceLookup.DescribeDevice`, it calls `state.MarkVerified` and then reads `state.DeviceId` back as the confirmed id. Neither call checks anything. One copies names in, and the other stores the profile, sample and id. The state type now exposes these as `ApplyNames` and `ApplyDevice`, so I am updating both call sites to match. I could keep the old names as thin wrappers, but two names for one action would keep the misleading one alive.

I intend no change in behaviour. Other callers of the old names still need a search so nothing is left pointing at them. A test should check two things. First, the blank-id path fills both id and display name from the context. Second, after `ApplyDevice`, `state.DeviceId` is probably the id passed in, which the registry update then uses.